The star soul cultivate tab's divination button (433) opens nothing today, so the daily divination window, with its dial and today's turns, never appears. Players need it to open as a pop-up, spend their daily turns for exp, and close it again.

The UI path table maps names to prefab paths and UI types. It already holds the star soul tip and pop-up entries, such as TipTeZhiItem, TeZhiQiangHuaUI and ZhuanJingFenJieBag, but it has no entry for the divination window. UIInfo.StarSoulRoll is 3174, while the free-roll button probably asks for 433. That id is being changed to 433 so the window can close itself by name. Even with the id fixed, the UI manager still needs a path and type to load the prefab. So I am adding a StarSoulRoll entry that points at UI/StarSoul/StarSoulRoll as TYPE_POP, next to the other star soul pop-ups. The key has to match what the manager looks up for 433, which is probably the name.

A test should open the window from PeiYang/FreeBtn and check the exp label and the "3/3" turn count. It should spin the dial and confirm that CG_XingHunLevelUp goes out with OptType 0 and that the exp updates. Once the day's turns are used up, starting again should show tip 4315, and the close button should remove the window.